The "to millimetres" and "to decimal degrees" rounding helpers do not do what their names say when called with their default arguments. ConvertToMillimetersFromApiWithRounding, ConvertToDecimalDegreesFromApiWithRounding and ConvertToLengthToMillimetersOrDecimalInchesFromApiWithRounding return values in the document's display unit unless the caller passes an extra true. On a metric document that displays metres, one foot comes back in metres rather than as 304.8 mm. The plain call should give the unit the name promises. Separately, the API conversion ratios for kN·m per degree, kN·m per degree per metre, kip·ft per degree and kip·ft per degree per foot are wrong. They should agree with Revit's own converter.

Each of the three named helpers passes a fixed target unit and useDisplayUnitsForConversion on to ConvertFromApiWithRounding. The target is DUT_MILLIMETERS, DUT_DECIMAL_DEGREES, or whatever GetLengthDisplayUnitTypeMillimetersOrDecmalInches picks for the document. The flag defaults to false, and the comments in each body say so openly: with the default flags the document's display unit wins, and only true forces the named unit. So a caller who writes ConvertToMillimetersFromApiWithRounding(x, doc) gets millimetres only by luck, when the document happens to display millimetres. That is surprising behaviour to bury in a comment. The name is the contract, so the default should honour it.

I could add new, correctly named methods, or rename these, and keep the old ones as they are. That leaves the misleading names in place and keeps the trap for every existing call that relies on the default. Flipping the default to true is the smaller and more honest fix. Explicit callers are not affected, and the existing test that passes true with roundOf false keeps its meaning. Callers that leave the default will change behaviour on documents whose display unit differs from the target. I still need to look through the call sites to check whether any of them really wanted display units. Those should now pass false explicitly. The comments have to be reworded to match: the named unit by default, and the document's display unit only when the flag is false. For the length helper the decimal count still comes from the document's length accuracy either way. I keep that note, because the flag's description mentions rounding and readers could assume otherwise.

The ratio table is a separate mistake of the same kind, values that look plausible but are wrong. DUT_KILONEWTON_METERS_PER_DEGREE reuses the plain kN·m factor, 0.00009290304, and the per-metre variant reuses the kN·m/m factor, 0.0003048. Neither accounts for the per-degree part. Scaling each by π/180 gives 1.62146393311199E-06 and 5.31976356007872E-06. The kip·ft per degree entries return 2.08854342331501E-05 for both variants. The right base is the kip·ft moment factor, 6.85217658567918E-05, and scaling that by π/180 gives 1.19593042348165E-06. I use that value for both the per-degree and the per-degree-per-foot case, which agrees with Revit's converter. The rotational stiffness is per radian internally, so per-degree display values differ by exactly that angle factor.

For edge cases, the rounding path is unchanged, so roundOf still controls whether the result is rounded. With a null document, ConvertFromApiWithRounding already has its own handling, and these wrappers just pass the document through. On a metric document whose display unit is already millimetres, the results are the same as before.

For tests, I want one that uses a metric document set to display metres with 0.001 accuracy. It should check that ConvertToMillimetersFromApiWithRounding(1.0, doc) gives 304.8 with no extra arguments. That locks in the new default and shows it ignores the display unit. For the ratios, the existing check that compares ConvertFromInternalUnits against CovertFromAPI for force units should be extended to all four per-degree stiffness units. Then the table is compared against Revit itself rather than against numbers I computed by hand.

I also want to confirm that nothing else in the file copies these four wrong factors, for example an inverse table used when converting back to API units. If one exists, it needs the same correction.